The chassis dyno channel calculations read their inputs through bare numbers such as 109, 49, 25 or 1002. You have to know the channel table by heart to see that 109 is road speed or 25 is the brake control mode. A wrong number reads the wrong signal without any error. The same numbers also appear in the engine dyno configuration, the loss calculations and the alerts. I want every input read in these calculations to name the channel it means. The channel numbering and every calculated result must stay exactly as they are now.

Each calculated channel in ChassisDynoChannelConfig1 gets its inputs with context.Channels[n].Value, where n is a literal. The load cell torque subtracts LoadCell1ZeroVoltage from channel 1002. Engine rpm either converts frequency input 1009 or scales speed 109 by EngineRpmRatio. Brake rpm mirrors roller rpm 49. Wheel power sums 106, 107 and 108. Engine power adds driveline loss 112 to wheel power 113. The setpoint channels switch on the mode in channel 25 and copy 24, 45, 46, 47 or 48. The code is correct, but you can only check it against a table kept in your head. The comments try to fill the gap ("road speed (channel 109, km/h)"), which shows how much the reader needs the names.

I am replacing each literal with a named constant on a shared ValueChannels holder: Speed, RollerRpm, Accel, AccelTorque, BrakeRpm, BrakeTorque, BrakePower, DynoLoss, AccelPower, WheelPower, DriveLineLoss, BrakeControlMode, RequestedSetpoint, the four mode setpoints, EngineRPM, EnginePower, LoadCell1Input and EngineRpmInput. The other places that use the same numbers are moving to the same holder: the engine dyno configuration, the loss extraction in DynoMath, and the alert detection and actions. One definition then serves every consumer.

I am using integer constants and not an enum. The indexer on context.Channels takes a number. DynoMath compares against x.Number. The alerts build an int array for AlertDetectionResult. An enum would need a cast at every one of those sites, and that is the noise I am trying to remove. Enums stay where they already work well. BrakeControlMode is still read with GetEnumValue, and the alert that clears the mode now writes BrakeControlMode.None explicitly instead of a bare 0. The constants also need no per-config lookup table. That suits values that are fixed numbering, not settings.

The risk is a constant that resolves to a different number than the literal it replaces. Each name has to equal exactly the number it replaces. Some names only look interchangeable. EngineRPM is channel 1, which engine torque reads. EngineRpmInput is the raw frequency input 1009. BrakeRpm is 116, which brake power reads, while accel power and wheel torque read RollerRpm (49) directly. Swapping any of these would still compile and quietly change results. Two more names need care. RequestedSetpoint (24) is the raw request that the mode-specific setpoints gate on. BrakeSetpoint, used by the alerts, is channel 3, a different channel.

Some references are outside the lambda bodies. The comments still cite numbers such as "channel 109" and "channel 25". They stay accurate, but I may trim them now that the code names the channel. The channel definitions' Number values and the trigger registrations through AddChannelConfiguration in this file probably still use literals. They need a look so they stay consistent with the names, though converting them is a separate decision. The file also needs whatever using directive brings ValueChannels into scope. DynoMath now imports Dyno.Core.Configuration, so that is probably where the class lives.

A test should pin each constant to its number, at least for the ones this file uses: Speed to 109, RollerRpm to 49, BrakeControlMode to 25, and so on. Any mix-up then fails loudly. Beyond that, the calculations should give the same results as before. The ratio example of 50 km/h with a ratio of 60 should still give 3000 rpm. Wheel power should still equal brake power plus dyno loss plus accel power. Each BrakeControlMode should still select its own setpoint channel. A pass through DynoMath's loss extraction should return the same losses for the same channel data.